When a ghost's rockets, wings or spring close, they clear the player's active power-up, even though a ghost never set it. Rockets reopened during their closing animation also end up hidden and clear the power-up. And Reset fails in the editor before Start has run. Closing a ghost's power-up should leave the player's own power-up alone.

Right now the rockets' closing coroutine waits out the death animation, hides every renderer and then unconditionally sets GameManager.Gameplay.PowerUpActive to false. That is wrong in two cases. A ghost's rockets never set the flag, so closing them wipes the player's power-up mid-use. And if `anim` turns true again while the closing clip plays, the loop breaks out early, but the code still hides the rockets and clears the flag. I'll yield break when `anim` is set again after the wait, and guard the clear with `isPlayer`. Wings and Spring get the same guard.

Reset iterates `rend`, but the editor can call it before Start has collected the renderers, so I'll fill `rend` from GetComponentsInChildren there when it is null. A test should set PowerUpActive while a ghost's wings close. It should then check that the wings are disabled and the flag is still true.